Double-clicking a keyword row in the keywords grid should search Baidu for that keyword. The handler finds the keyword by column position, so if the columns are reordered or the bound table changes shape, it reads the wrong cell and searches for the wrong text.

Right now dgvKeywords_CellDoubleClick skips header clicks (RowIndex below zero) and rows whose second cell is null. Otherwise it takes Cells[1] as the keyword, URL-encodes it into a Baidu search URL and points webBrowser1 at it. The comment says this only works because cell 1 happens to be KeywordName, given the column order of the bound table. Adding a column, changing the query, or auto-generating columns in a different order would quietly break it.

I'll look the cell up by the name "KeywordName" instead, for both the null check and the value read. The positional comment then has no purpose, so I'll keep only the note about empty names. One thing still to check: the grid column has to actually be named KeywordName, which is probably true if columns are auto-generated from the table. If it isn't, the lookup throws instead of reading the wrong cell.

A test should double-click a row and confirm the search uses the keyword text. It should also check that a row with a null name does nothing.